When loading a table's columns or primary keys fails, for example because the server cannot be reached, later reads of those lists quietly return empty lists instead of trying again. A failed schema read should not be remembered; the next read should query the server again.

Today LoadColumns assigns fresh lists to m_UpdateColumns and m_PrimaryKeyColumns first and only then calls SchemaHelper.sp_columns and sp_pkeys. If either query throws, the fields are already non-null. The getters probably load only while a field is null, so the next read returns an empty or half-filled list as if the table had no columns. The DatabaseSchema lists have the same flaw, and they are being reworked to build the list locally and assign it only once it is whole.

My fix for TableSchema is smaller: run both queries into local DataTables before either list is created. A failed query then leaves both fields unset. The row loops still run after the assignment, so an exception thrown inside them could still leave partial lists; that is worth a later look. The test should build a TableSchema against an unreachable source and check that reading PrimaryKeyColumns throws and that a later read of UpdateColumns throws as well, rather than returning an empty list.